The generated-looking read routines in the ads protobuf serializer are hard to follow. Each field case copies the target object into an extra local just to set one member, and in the two repeated fields the names are backwards: the variable called "oldVal" is the list being filled, while "newVal" holds the original list. Anyone changing the list-merge logic can easily misread which one gets assigned back. I want these read paths to read plainly, with honest names and no redundant aliases. Decoded output, merge-into-existing-list behaviour and enum validation must stay exactly as they are.

Each field case in the `Read` methods for `AdConfigModel`, `InAppAdsModel`, `AdLogModel` and `InAppAdsLogModel` follows the same pattern. If `obj` is null it creates the model and calls `ProtoReader.NoteObject`. Then it opens a block that declares `__objectValue = obj` and writes the decoded value through that alias. Nothing reassigns `obj` inside these blocks, so the alias always refers to the same instance. It is pure noise. Every string field also only assigns when `ReadString` returns non-null, and that check is worth keeping.

The repeated fields are the real source of confusion. For `adConfig` and `adLog` the code loads the current list into `oldVal` and saves a copy of that reference in `newVal`. If `oldVal` is null it replaces it with a fresh list. It then appends every decoded item to `oldVal`, and at the end assigns `oldVal` back to the model when `newVal` and `oldVal` differ. The logic is right, but the names say the opposite of what happens. `oldVal` is the working list, and `newVal` is the list that existed before. The comments describe append-not-replace semantics, and a reader has to check the names against those comments to believe it.

I'll drop the alias and write directly to `obj.actionLink`, `obj.linkType`, `obj.iconImage`, `obj.badgeImage`, `obj.serverURL`, `obj.campaignName` and `obj.adLink`. For the lists I'll call the working reference `list` and the captured original `existingList`, and keep the same null check, the same do-while over `TryReadFieldHeader(fieldNum)`, and the same conditional assignment back. The comparison currently casts both sides to `object`. `List<T>` defines no equality operator, so a plain `!=` between the two list references is already a reference comparison, and the casts add nothing. Renaming is the smallest fix. I could restructure to assign `obj.adConfig = list` every time, but that would change when the setter runs for a populated model, so I'm keeping the "assign only if created here" rule.

Nothing else should shift. The `ActionLinkType` switch still accepts only the values it handles and calls `ThrowEnumException` otherwise. Sub-items still go through `StartSubItem`/`EndSubItem` with a null instance, so list elements never share state. The braces around each case stay, because locals such as `val`, `list` and `fieldNum` reuse names across cases and need their own scopes. Since this is a local rename inside one file, no callers need to change.

The edge cases to keep in mind are a model whose list is null, which must end up holding a newly created list, and a model whose list already has entries, which must keep the same list instance with the new items added at the end. Repeated entries split by other fields should still accumulate across several passes through the case. Null strings must leave the existing member untouched.

A test should deserialize `InAppAdsModel` and `InAppAdsLogModel` into fresh objects and check list contents and order. It should also deserialize into pre-populated instances and assert that the list reference is unchanged and holds the old entries followed by the decoded ones. It should round-trip the scalar string fields. Finally, it should confirm that a `linkType` wire value outside the accepted ones still throws.